When the captured desktop is already the output size, the BGRA-to-UYVY conversion through CopyBGRAToYUVFrame should give exactly the video-range colour that the scaled path gives. Black should come out at luma 16, white at 235, and chroma should stay inside 16–240. Same-size captures are the common case, so their colours must match the scaled output, and the conversion must be cheap enough to run every frame on the CPU when GPU capture is off.

ConvertBGRAToUYVYScaled already sets the arithmetic I want to keep. Each pixel gets its own luma from fixed-point coefficients over 65536. Each pair gets one Cb and one Cr, taken from the rounded average of the two pixels. Luma is clamped to 16–235 and chroma to 16–240. A same-size frame needs no resampling, so I am adding a plain converter that copies this arithmetic byte for byte. That way a frame does not change colour depending on whether it went through scaling.

I could send the same-size case through the scaled converter with a ratio of 1. That would still pay for each mode's sampling on every pixel, and whether the wider kernels come back exactly on pixel centres is not something I want to rely on. A direct loop is simpler. It runs one Parallel.For over rows, and each row has its own source and destination pointers built from srcPitch and dstPitch. That handles padded source rows and padded frame rows. For an odd width, the last pixel pairs with itself, as the scaled conversion does, so the loop never reads past the end of the row.

The caller that picks between the same-size and scaled paths when the sizes match still needs a look, so that it uses this converter. The tests should pin exact values on an 8×1 frame: a black pair gives (16, 128, 128), a white pair gives luma 235 with neutral chroma, and a pure red pair gives (70, 99, 240), where Cr clamps at 240. A mixed black/white pair should keep luma 16 and 235 per pixel with chroma 128.